The Poker tournaments folder in the Server Explorer has lists for payout tables, Sit'n'Go settings, live tournaments, tournament players and windfall tables. It has no list of windfall settings. Admins cannot browse the existing windfall tournament settings, filter them by name or status, open one, or create a new one from the explorer. Please add a "Windfall settings" list to that folder. Its rows should open a setting for editing or viewing, double-click should do the same, and a tree action should create a new setting. The Sit'n'Go settings already work this way.

The registrator builds the Poker tournaments folder node by node. It adds the payout tables list, then the Sit'n'Go settings list with its default open action, its tree create action and its row actions, then the live tournaments list and so on. Constants such as SIT_N_GO, LIVE_TOURNAMENTS and WINDFALL_TABLES name each node so that tests and other code can find it by path. Windfall settings have an editor in the Windfall.Core area, but nothing in this folder reaches it. That gap is the whole problem.

I'll follow the Sit'n'Go pattern and keep it simpler. The new BLReportNode uses the row type BLPokerWindfallSettings and the filter BLPokerWindfallSettingsFilter. OpenPokerWindfallSettingsAction is the default action and also a row action. CreatePokerWindfallSettingsAction is the single tree action. Sit'n'Go also carries edit and clone actions for satellite series, but they don't apply here, so the windfall node gets only create and open. The open action picks edit or view from the row's status and the admin's permissions, so a separate edit action isn't needed. I'll add a public WINDFALL_SETTINGS constant with the text "Windfall settings", next to the other constants. I'll insert the node right after Sit'n'Go and before live tournaments, so the tree order matches the updated class summary. That summary also needs to mention the new list.

Other pieces have to exist for this to compile. The row and filter classes, the two actions and PokerWindfallSettingsActionLogic live in the Poker.Settings.Windfall namespace, so this file needs that using. The filter relies on a TPokerWindfallSettingsFilter transport and the DYID_TOURNAMENT_SETTING_STATUS dictionary. I probably still need to check that the server answers that report type.

The test should find the node by its path: ServerExplorer.NAME, then PokerRegistrator.FOLDER, then WINDFALL_SETTINGS. It should check that the only tree action is the create action and that the default action is the open action. Then it should create a setting through the logic with a unique name, save it, open the list and find the row. It should check the row's status, game and buy-in, and that the status leads to an edit operation. Last, it should check that opening the row gives an edit caption with the name and GUID, and a read-only game selection.